When SelectedItems is null, the control throws a NullReferenceException while it rebuilds UnselectedItems, because it calls Contains on the null collection. A null SelectedItems should instead mean nothing is selected, so every item in Items ends up in UnselectedItems rather than crashing the control.

Two places rebuild UnselectedItems the same way. One is an inline block guarded by a null check on UnselectedItems; the other is RefreshUnselected, whose doc comment says both collections must be non-null. Each clears UnselectedItems, then adds every item of Items for which the filter `!SelectedItems.Contains(r)` holds. That filter dereferences SelectedItems for every element, so a null SelectedItems throws as soon as Items has anything in it. SelectedItems may well be unbound or reset to null, so treating null as an empty selection is more sensible than throwing. The simplest fix is a short-circuit in each filter, `SelectedItems == null || ...`, which keeps Items' order and the Equals-based comparison. An early return would skip the rebuild and leave UnselectedItems stale.

The doc comment on RefreshUnselected should be updated to say that a null SelectedItems selects nothing, while UnselectedItems must still be non-null. A test should set SelectedItems to null with a non-empty Items and check that UnselectedItems then matches Items in the same order. It should cover both code paths, and check that a non-null selection still leaves out items that are equal to a selected item.